The C# binding for the RenderScript support library's 3D lookup-table intrinsic is not usable. Its class declares the JNI method-ID and callback fields for `create`, `forEach` and `setLUT`, but offers no public way to call them. Code that works in Java cannot create the intrinsic, give it a lookup-table allocation, or run it over an input/output pair from C#. Please expose the static `Create(RenderScript, Element)`, `ForEach(Allocation, Allocation)` and `SetLUT(Allocation)` members, with the same calling behaviour as the other bound RenderScript intrinsics, so that 3D LUT color grading is usable from .NET.

The ScriptIntrinsic3DLUT binding class today is mostly plumbing. It has the static `id_create_...`, `id_forEach_...` and `id_setLUT_...` IntPtr fields, the matching `cb_...` delegate fields for the virtual ones, the protected `(IntPtr, JniHandleOwnership)` constructor and the `class_ref` accessor. There is no public method that uses any of those IDs. From managed code the type can be named, but it cannot be created or driven. The same gap exists in the sibling intrinsics: ColorMatrix, Convolve3x3 and Blur. So I am filling in the same three shapes across that family, not handling a one-off.

The cause is simple. The member bodies that look up the method IDs and invoke them are missing, while their supporting fields are present. I add the bodies right after each existing field pair, so each method sits next to the state it uses and the class still reads in order.

For `Create`, I follow the static-factory pattern. I lazily resolve the ID with `JNIEnv.GetStaticMethodID` against `class_ref`, using the full descriptor that returns `ScriptIntrinsic3DLUT`. I pack `rs` and `e` into a two-slot stackalloc'd `JValue` array and call `JNIEnv.CallStaticObjectMethod`. The result is wrapped through `Java.Lang.Object.GetObject<ScriptIntrinsic3DLUT>` with `TransferLocalRef`, so the managed peer takes ownership of the local reference. Its `Register` attribute gets an empty connector string, since a static method can't be overridden.

`ForEach(Allocation ain, Allocation aout)` and `SetLUT(Allocation lut)` are public virtual. Their `Register` attributes name the `Get..._Handler` connectors that go with the existing `cb_` fields, so managed subclasses can override them. Each body resolves its instance method ID lazily via `JNIEnv.GetMethodID`. It then branches on `GetType () == ThresholdType`. For the exact bound type it does a normal virtual `CallVoidMethod` with the cached ID. For a derived managed type it calls `CallNonvirtualVoidMethod` against `ThresholdClass`, with a freshly looked-up ID, so an override that calls base doesn't loop back into itself. I could cache the nonvirtual ID too, but matching the sibling classes exactly is worth more than saving that lookup. None of these methods marshal arrays, so the `finally` blocks stay empty. That differs from Convolve3x3's `SetCoefficients`, which has to create a native float array.

On edge cases: null `rs`, `e`, `ain`, `aout` or `lut` values go straight into `JValue`, and any rejection is left to the Java side. I am not adding managed null checks that the other bindings don't have. The ID caching is an unsynchronized check-then-assign. If two threads race, both resolve the same ID, which is harmless. The pre-existing `cb_` fields imply handler methods and native-callback statics that the `Register` connectors refer to. I still need to check that those exist in this class with exactly the names `GetForEach_Landroid_support_v8_renderscript_Allocation_Landroid_support_v8_renderscript_Allocation_Handler` and `GetSetLUT_Landroid_support_v8_renderscript_Allocation_Handler`. If they don't, registration for subclasses will fail at runtime.

A test should create a RenderScript context and call `ScriptIntrinsic3DLUT.Create` with a U8_4 element, asserting a non-null instance of the right type. It should then build a small 3D LUT allocation, pass it to `SetLUT`, and run `ForEach` over input and output allocations. An identity LUT should leave pixels unchanged. A second case should subclass the type, override `ForEach` to call base, and confirm it goes through the nonvirtual path without recursing.